The shared game-test base only knows how to start at the main menu of a returning player, and it can only end a battle by calling the manager's end directly. That leaves the jobs around a battle untested. There is no way to launch and stop at a first-run tutorial duel, to seed a returning save without launching, or to lose a battle the way a real loss happens, through the player's fatal hit and whatever follows it, such as the second-chance offer. The test helpers should support these paths, so that each battle job can be tested once and end on its result.

Today `Launch` loads the preload scene and always waits up to 10 seconds for `MainMenuScreen.Instance`. A first-run test never reaches the menu, because it goes straight into the tutorial battle. So I let `Launch` take an optional condition to wait for, with the menu as the default. Existing callers keep their current behavior. `Menu` mixes setup, the returning-player prefs and the launch into one call. A test of the splash screen has to set up, seed prefs, load the scene itself and inspect it before the wait. So I split the prefs seeding into a static `Returning` with the same defaults, and `Menu` becomes Setup, Returning, Launch.

The "player's turn" predicate is written out in `StartBattle` and again in the tournament tests' `WinRound`. The new battle tests need it too, as the launch condition for the tutorial and as a wait after turns. I make it a static `PlayersTurn` and replace the copies with it, keeping their own timeouts: 15 in `StartBattle`, 20 in `WinRound`.

`EndBattle(false)` currently calls `Battle.EndGame(false)`, which probably skips the path a real loss takes. For a loss I set `PlayerA.Health` to 0 and call `CheckForEndGame`, so whatever follows the fatal hit still runs. A win still calls `EndGame(true)`, which the tournament rounds rely on. The wait for an active end screen, up to 30 seconds, stays the same. One risk is that a second-chance prompt may come before the end screen on a loss. A loss test may need to decline or skip it, and I still need to check how `CheckForEndGame` behaves offline. Tests should pin down that the splash shows "Loading..." before the menu, that the tutorial launch stops on the player's turn, and that a real loss reaches the end screen.